When two refill boxes are waiting on the board at once, opening one of them rewrites the wrong entry in the saved "AlredyBuy" list. The first box in the list is converted to its real level, whichever slot was actually tapped, so the saved board stops matching the screen. A box that is still waiting can also act on a slot that has since been given a gun or cleared. Each box should open only into its own slot's entry. A slot that is set anew should keep what it was given and not be changed later by an earlier pending box.

In `EachSynthesis.InitializationLevel`, `GUnLevel = levelNUm` is set right after the drag image is reset, before it is known whether a box entry (10000 or more) will really open. Two branches return early. One is the "!isReset or exactly 10000" case, which sets the slot to 0. The other is a further check inside the box branch, which I expect looks at the current slot. Because the level is already overwritten by then, a slot that holds a gun probably loses its real level to the box value. I want `GUnLevel` set only where the outcome is settled: in the empty case, just before the box effect starts, and on the plain-level path. The test should check that calling `InitializationLevel(10001, true)` on a slot holding a level-1 gun leaves `GetLevel()` at 1.

The box opens through a tween held in `BoxClear`. When a slot is set to empty, or to a normal level, any tween still pending from an earlier box has to be killed and cleared. If it is not, it later fires and writes a level into a slot that was set anew. I still need to confirm that `Kill` on a null `BoxClear` is harmless, which is probably the case for the DOTween extension. A test should cover a box slot that is emptied before it opens and stays empty.

`RePreservation` converts the first entry of 10000 or more and stops, so with two boxes the wrong slot is changed. I could search for the entry that matches this slot's level, but two boxes often carry the same value (10001 and 10001). Matching by position is the only reliable way. The slot index is the parent cell's name ("1" to N) less one. With "1_10001_10001_…", tapping slot 3 must give "1_10001_1_…". Related save-list handling in the main panel, which keeps box entries in their own slots during reordering, is changing alongside this.